RectIntParameterReference is read-only from managed code today. Its `value` property can only be read, and the getter hands back a copy, so changing that copy never reaches the native parameter. There is also no way to call the parameter through the value-setter interface. Callers need to write a RectInt into the underlying Arbor parameter the same way they can read it. That write support should match what the other typed parameter references are getting.

Right now the `value` property on RectIntParameterReference has only a getter. It calls into the native object through `il2cpp_runtime_invoke`, unboxes the result and dereferences the pointer, which copies out a RectInt. The comment there already warns that edits to the returned struct do not reach the parameter. The class also exposes the explicit `IValueGetter<RectInt>.GetValue` bridge, but it has no matching setter bridge. So any managed code that wants to change the parameter has nowhere to go.

I want to add a `set` accessor to `value` and a public `Arbor_ValueFlow_IValueSetter_UnityEngine_RectInt__SetValue(RectInt)` method. Each one invokes its own native method pointer: `NativeMethodInfoPtr_set_value_Public_set_Void_RectInt_0` and the SetValue pointer. I could try to write through the unboxed pointer instead, but that pointer belongs to a boxed copy that the getter returned, so writing there would change nothing. Going through the native setter is the only path that reaches the real parameter.

The argument goes into a one-element `stackalloc void*` array as a pointer to the local `value`, since a value-type struct is passed by address. I call `Il2CppObjectBaseToPtrNotNull` so that a collected or null wrapper fails early. Then `RaiseExceptionIfNecessary` surfaces any native exception. Both pointer fields need to be declared and resolved in the static initializer. That code probably lives elsewhere in the class and still needs a look. A test should set a distinct RectInt, read `value` back and check that the two are equal. It should also check that the SetValue bridge behaves the same way.